With the data width set to 12 bits, multi-tone transmit waveforms come out wrong. When two tones are enabled at the same level, they should each reach the Tx RAM at that level, scaled down for 12-bit. Today the earlier tone ends up far weaker than the later one. Tx1 and Tx2 are both affected.

When the tone loop builds the CIFR buffers, it adds each tone's quantised iData/qData into cifrTx1iData/cifrTx1qData. When dataTxResults1.NpValue is 12, it then divides the whole accumulated sample by 16. That division runs once per tone. So with two tones the first tone is divided twice and the second only once, which puts the first tone 16 times too low. The Tx2 path (cifrTx2iData/qData) repeats the same pattern. The fix is to scale each tone's own contribution by 16 before adding it, so every tone is divided exactly once whatever the tone count. I want the single-tone result to stay as it is. The txComplexData/tx2ComplexData accumulation uses the unscaled values and stays untouched. Integer division of iData/16 per tone truncates slightly differently than dividing the sum, but the error is small.

The test sets two enabled tones, at 5 and 15, both at -10 dB, and switches to 12-bit. After playing, it reads Tx1 RAM and asserts that each tone's amplitude is 32764·10^(-10/20)/16 within 1.0. It restores the grid and bit width in a finally block so later tests are unaffected.